The scene code still imports namespaces such as Modal, DeepLink, Purchase, Utage, the analytics SDKs, Event and the I2 tooling, and aliases I2Tool.Column, though none of them are needed. The project should compile with these dependencies trimmed away, so the scene code must stop referencing them.

The scene file opens with a long block of using directives. Many of them point at subsystems being stripped out of the project: Modal, DeepLink, UnityEventListener, FormatString, Purchase, Utage and Utage.Anim, GoogleAnalytics, AppsFlyer, GA4, Event, and I2.I2Tool, plus the Column alias into I2Tool. The other files being trimmed drop the same kind of imports. Where those namespaces no longer exist, each of these directives becomes a compile error even if nothing in this file uses it. I keep ResourceFile, DesignPattern, AsyncLoading, Random, Util, Cri and Menu, which the scene code probably still relies on.

The alternative is to keep stub namespaces so the old imports still resolve. That would hide dead dependencies, so I delete the directives instead. The risk is that some type in the body is still reached only through one of these imports. I still need to check the rest of the file for references such as Column or analytics calls. The real test is a clean build: the scene should compile and load as it did before.